The difficulty scaling class has a public method that switches a scaling set on or off together with its data, duplicating how active scalers are configured elsewhere. Anyone can flip sets at any time. Remove this entry point so scaling state is set through a single route.

Today `SetScaler` takes a `DifficultyScaler` flag, an active bool and a `ScaleData`. When active, it ORs the flag into `m_activeScalers` and stores the data in `m_scaleData`, substituting a fresh `ScaleData` for null. When inactive, it clears the flag and removes the dictionary entry. It is a public mutator on the same object that `GetScaleAdditive` reads from. So any caller can change which sets count, at any moment, separately from however the class is otherwise populated. I want one route for setting that state, and this second route gets in the way.

I am dropping the method instead of restricting or renaming it. A narrower mutator would still leave two ways to configure the scalers. Callers in other files probably use it, so each one needs a look. Each should move to the remaining way of building the active set, with the null-to-default `ScaleData` behaviour kept wherever it mattered. A test should pin down that `GetScaleAdditive` sums only over the sets that are active and that the content takes part in, now that they are configured through that single route.